The activity tree view no longer builds against the current Controller. It imports Controller as if it were a namespace. It also uses importance names that no longer exist (MustDo, ShouldDo, WantToDo, NoImportance), and it checks the on-my-plate flag with a generic yes/no editor value rather than the plate states the rest of the app uses. I want the view to compile again and to behave as before. It should show only my activities that are on my plate, show the right plate icon, set importance from the menu, and take activities off the plate, all using the Controller's current plate and importance values.

This file opens Solnotec.Controller with a plain using directive. Controller is reached elsewhere as Controller.InheritedActivity and Controller.Statuses, so it is a type, not a namespace, and a plain using cannot open it. The enum references also fail to resolve: Importances.MustDo, ShouldDo, WantToDo and NoImportance are gone, and the other files now use Importances.Must and Importances.Should. For the plate flag, this view still compares against BoolEditor.BoolYes and BoolNo in the RowFilter, in the node image choice and in the off-plate menu path. The other files treat that column as OnMyPlates with On and Off.

I will switch to a static using of Solnotec.Controller so the nested enums stay usable without qualification. Two of the other changed files do the same. I prefer that to writing Controller.Importances everywhere. The importance menu keeps its "Must Do", "Should Do", "Want To Do" and "No Importance" tool keys. Only the enum members they map to change, to Must, Should, Want and None. I am replacing BoolEditor with OnMyPlates rather than keeping the boolean editor constants because the column holds a plate state, not a generic boolean. Comparing it to OnMyPlates.On and Off says what it means and matches the other files.

One risk is that the RowFilter formats the enum's integer into "OnMyPlate = {1}". So I still need to check that OnMyPlates.On has the numeric value that rows which are on the plate actually carry. Otherwise the tree silently empties. The same value backs the on/off icon choice. Taking an activity off the plate still clears the plate date before setting the flag to Off. A test should check four things: the view holds only the current identity's rows that are on the plate, and a row taken off the plate drops out of it. Each importance menu item stores the matching enum value. The off-plate action leaves the plate date null and the flag Off.